In this form, the grid's first rows and its last rows are hidden behind the filter bar at the top and the bottom panel. The grid should fill only the space between those two panels, so that every row and the column headers can be seen.

The form adds pnlFill, then pnlBottom, then pnlFilters, and then calls BringToFront on pnlFilters and then on pnlBottom. WinForms docks from the back of the z-order to the front. After those calls pnlFill sits at the back, so it is docked first and takes the whole client area. The top and bottom panels are then docked over it and cover the edges of the grid. The comment has the same wrong idea: it says the edges are laid out first, when in fact the fill is laid out first.

Keeping the Add calls and dropping both BringToFront calls would also work, but it is fragile. The smallest and clearest fix is one call, pnlFill.BringToFront(), after all three panels are added. That puts the fill at the front, so it is docked last and gets only the space left over. I'll correct the comment to explain this. A test should check that Controls.GetChildIndex(pnlFill) is 0 and that the grid's screen bounds do not overlap pnlFilters or pnlBottom.